The API Configuration class does more than hold settings. Its time-out and base-path properties just reach into the underlying REST client, it has a helper for adding default headers, and it hands itself back to the ApiClient it creates. I want it to be a plain settings holder: the client, the default headers and the access token, with no two-way link between the two classes.

Today the Configuration constructor builds an ApiClient for the base path and then sets that client's Configuration property to itself, so each object points at the other. Timeout and BasePath store nothing. They read and write ApiClient.RestClient.Timeout and RestClient.BaseUrl, so the same state is owned in two places. The BasePath setter builds a new Uri from whatever string it gets. AddDefaultHeader is only a wrapper over indexing into DefaultHeader, which is already public and settable. The summary comment lists the time-out as part of the settings, so that wording has to go too.

I will drop the back-reference on both sides, meaning ApiClient loses its Configuration property. I will also remove the three pass-through members rather than keep them as obsolete wrappers, because they add nothing over going to RestClient or DefaultHeader directly. Any code that reads ApiClient.Configuration, or calls Timeout, BasePath or AddDefaultHeader, probably in the generated API classes, still needs a look and must move to the direct route. Tests should check that a new Configuration has an ApiClient whose RestClient uses the given base path (defaulting to http://localhost), and that DefaultHeader starts as an empty dictionary.